Our view-model code for the effects and frames panel is cluttered with explicit casts that do nothing. Whenever it needs the graphic ID of an icon's image, it casts GraficawithImage to Grafica before reading IDGrafica. This happens in the selection marking, in the favourites lookup and removal, and in the category refresh. The same noise shows up elsewhere in the application. I want these redundant casts gone so the comparisons read plainly. Nothing should change in how icons get selected, how favourites are found or removed, or how an error shows up when an image is missing.

Every place in this view model that compares graphic IDs reads them as ((Grafica)something.GraficawithImage).IDGrafica. I count seven such places. They are the FirstOrDefault lambdas that mark the selected icon in ListaAppIcone, both by IDGraSelected and by IDMAschera, and the loop over ListaPreferiti for entries tagged TagFxApp.NoEffect. They also cover the favourites removal that matches app against appEffetti, the ID extraction before GetEffettoInPreferiti, and the frame branch inside the favourites search. The cast is an upcast. The image type already carries IDGrafica because it derives from Grafica; in the composer, a CommonData.GraficaWithImage taken from a DataContext is read through the same cast. So the casts only add parentheses and make each condition harder to scan.

I remove the casts rather than adding a helper such as a GetIdGrafica extension or a local variable. The member is already reachable directly, and a helper would just be another indirection around a property access. One thing I still need to check before editing is that GraficaWithImage does not declare its own IDGrafica with new. If it did, the cast would pick the base member, and dropping it would silently switch to the derived one. If the property is only inherited, both forms compile to the same access.

Null handling stays the same. Casting a null reference to a base type does not throw, so before and after alike, a null GraficawithImage throws only when IDGrafica is read. The existing guards stay as they are: the null check on appEffetti.GraficawithImage before the removal comparison, and the null test that separates effects from frames in the ID lookup. The FirstOrDefault lambdas over ListaAppIcone have no such guard either way. I also trim the trailing space after "x =>" in the two multi-line lambdas.

The same cleanup belongs in the other files that do this. That includes the composer code that casts to Grafica, FrameworkElement, Control, IEnumerable<PageBase>, ISyncManager or PageBase, and a (double) on PixYellow. Each of those needs the same check: the cast must be a pure upcast or an identity conversion, with no overload or hidden member depending on it. The (double) in particular only disappears safely if PixYellow already converts implicitly to the parameter type.

For tests, the behaviour to pin down is the selection marking. The icon whose graphic ID equals either IDGraSelected or the mask ID gets IsSelected. Only NoEffect favourites are marked by graphic ID. Removing a frame from favourites drops the entry with the matching ID. GetEffettoInPreferiti returns the same entry for a frame as it did before.